Two wall-run problems need fixing. When he runs on a wall, he is pushed into it at a fixed speed the whole time. The motor then grinds his travel against the surface, so the run stutters or drags. He should instead hold a small, steady gap from the wall. Remote players seen on other clients are also shown wall-running when they only jump or fall beside a wall, which looks wrong. Falling under gravity should read as flight, not a run. Debug console prints left in the wall check should also go.

Today, while running, the local update sets motor.velocity to the travel along the wall (when moving) minus ViewNormal times Stick. That is a constant 1.5 m/s into the wall no matter how close he already is. Once he touches the surface, that inward push has nowhere to go. The motor resolves it against the collider, and his along-wall travel grinds. The fixed push is the cause, not the travel direction.

The fix I want makes the normal component depend on distance. FindWall already gives me hit.distance. I take the gap as hit.distance minus body.radius minus a small Hold (0.05). I drive toward that gap with a proportional term, gap times 10, and clamp it to plus or minus Stick. When the gap is large he is pulled in at most Stick. When he is closer than Hold the sign flips and he eases out. At the target gap the normal velocity goes to zero. I keep Stick as the clamp instead of adding a second limit, and I update its comment to match. One alternative is to keep the constant push and just lower it. That only reduces the grinding; it never removes it, and too little push lets him drift off and lose the wall through the "edge" stop. The gain of 10 is a judgment call. If he oscillates, that is the first thing to tune. One edge case: if the probe distance is measured from somewhere other than the body center, the radius subtraction is off. That needs a check against how FindWall casts.

For remote players, UpdateRemote currently decides only on grounded and FindWall. So a remote player jumping next to a wall, with at least RemoteMinSpeed of velocity along it, counts as running. I detect free flight from the measured vertical acceleration. I store lastVy each fixed step and compute (vel.y − lastVy) / fixedDeltaTime. If that is below −Ballistic (8 m/s²), the body is falling roughly under gravity, and a true wall run would not show that. This skips any replicated state flag and works from the velocity the remote motion already exposes. The first frame compares against lastVy starting at zero, so a fast-falling remote could misread once; that is acceptable. lastVy must update every call, including when I return early. So I place the assignment before the combined early-return check, which now also tests `flying`. A single jerky network sample could also trip this for one frame. It then clears ViewRunning for that frame, which is a milder failure than a false run.

I also remove the two System.Console.WriteLine debug prints around FindWall. The "nowall" branch keeps its Stop("edge") behavior.

Tests should pin down a few things. During a sustained local wall run, his distance to the wall settles near radius plus Hold, and his along-wall speed stays near Speed without dropping. A remote player jumping beside a wall never shows ViewRunning. A remote player actually running on a wall still does. No "DBG" lines appear in the output.